In HB_Award_Panel, the red-packet reward method stores the pre-credit HB_Cion balance in a local named `temp`. The name doesn't say what the value is for. Rename it so the snapshot clearly reads as the old balance feeding the progress-bar animation. Behaviour stays exactly the same.

Right now the method sets HB_Num's text and reads GameManagerData.gameSave.HB_Cion into `temp`. Then it credits GetM through Add_HB(GetM, false) and passes `temp` plus the updated balance to BarProcess, so YellowBar and GreenBar animate from the old value to the new one. The comment above explains this, but `temp` itself says nothing. This is part of a wider cleanup that swaps vague local and parameter names for ones that describe them, such as `missing`, `doneCount`, `startSlot` and `seconds`.

I'm picking `before` because it pairs naturally with the post-credit read in the same call. The order matters: the read has to stay ahead of Add_HB, or both arguments would be the new balance and the bars wouldn't move. Nothing else in this method uses the name. The Pig_Num update and the Add_Pig(PigNum) call are untouched. Since this is a pure rename, no new test is needed. The check that matters is that BarProcess still gets the old balance as its first argument.